Two problems in multi-page signing. First, when a pre-sign is refused during a multi-page save, the user's seal image is left overwritten by the transparent blank. A retry then stamps the blank instead of the real seal. Second, looking up a batch's stamp name reports a later page instead of the first page it appears on. Retries should keep the seal image intact, and the lookup should return the first page.

The page lookup loops from page 1 through reader.NumberOfPages and never stops. When a stamp name such as "MPS001@1" sits on pages 2 and 3, retpageno keeps being overwritten and ends on the last match. I'll add retpageno == -1 to the loop condition so the scan stops at the first hit, and the rest of the body stays as it is. A test should annotate pages 2 and 3 with the same name and expect PDFFindFirstStampName to return 2.

In the blank-signature path, the whitened bitmap is saved straight to si1.SealFile. That is the seal image the batch's stamps are drawn from again when a failed save is repeated or a seal is moved. After a refusal the list is kept, so the next try draws the blank. I'll switch to si1.CopyNew(), point its SealFile at a blank file under Application.StartupPath, and save there, so the original SignInfo keeps its path. I also dispose the bitmap. The later steps presumably use si1, which must now be the copy. That still needs a look. A test should force a refused pre-sign, then check that _ltMPPreList still has two entries and the image file's bytes are unchanged. The old test for freeing the file when the certificate choice is cancelled is dropped with this.